When a user cancels a transfer, the dialog stops at "Cancelled" and stays open with the CANCEL button still visible. It should end the way a finished or failed transfer does: CLOSE replaces CANCEL, and the auto-close countdown starts. A cancelled transfer should not leave a half-finished dialog behind.

Today the cancel command cancels `_pollCts`, sets StatusText to "Cancelled" and clears IsTransferring, and nothing more. The poll loop has its own Cancelled branch that calls StartAutoClose("Cancelled"). Because the token is already cancelled, that branch probably never runs after a user cancel. So the dialog never gets told the transfer is over. The branch also never raises TransferFailed, and that event is probably what the dialog uses to swap CANCEL for CLOSE.

I'll have the cancel command end the dialog itself, by invoking TransferFailed("Cancelled") and calling StartAutoClose("Cancelled"). I could instead try to make the poll's branch run, but that depends on timing inside a loop that has already been torn down. I'll also add the TransferFailed call to the poll's Cancelled branch, so a cancel reported by the engine ends the dialog the same way. One thing to check is whether both paths can fire for a single cancel and start the countdown twice. The test should cancel, then wait until CLOSE is visible and CANCEL is hidden. It should wait for "Cancelled (closing in" in the status, click CLOSE, and confirm the dialog is gone.